The example program picks up whatever plugin configuration an earlier run left in the BepInEx folder. That makes its output depend on past runs instead of on the arguments given. Every run should begin from the plugin's default settings so results are reproducible.

Today Main takes the text argument (defaulting to "Ore"), creates the world, and calls Host.LoadPlugin with the BepInEx folder under AppContext.BaseDirectory. The plugin probably writes its settings into a config subfolder there on load or on change. So a second run loads the values saved by the first, and the printed output drifts from what the defaults would give. The fix is to delete BepInEx/config recursively before the plugin loads. I only delete it if it exists, because on a first run it is absent and Directory.Delete would throw. I do this ahead of Host.CreateWorld and LoadPlugin so nothing reads the stale file.

I compute the folder path once and reuse it for both the delete and LoadPlugin. I only remove the config subfolder, not the whole BepInEx folder, since the fonts directory the program lists (ChestTagPlugin.FontsDir) may live alongside it and must survive. A check worth running is two back-to-back runs with different arguments giving output that matches the defaults each time.